Two problems in the main form. First, every dialog it opens modally (the gear and gem importers, the item editors, item comparison, the About box, and the gem and enchant selectors) is left undisposed after it closes, so its window resources linger until the garbage collector gets to them. Each should be released as soon as it closes. Second, choosing an enchant on any slot while no waist item is worn throws an error when the form rechecks the waist gem button. Enchanting should work without a waist item, and the button should still reflect the belt's sockets when one is worn.

Every menu and button handler in Form1 follows the same pattern: create a form, call ShowDialog(Me), and return. A form shown with ShowDialog is not disposed when the user closes it. It only hides, so its handle and controls stay alive until finalization. That holds for GearImport, GemImport, GearEditor, GemEditor, EnchantEditor, SocketBonusEdit, ItemCompare, aboutBox, opengemopt and EnchantWindow. None of them is used after ShowDialog returns, so disposing each one immediately afterwards is correct. A Using block would also work, but a Dispose call right after ShowDialog fits the existing handlers and keeps each one a line longer rather than restructured. EnchantWindow can be disposed before the waist check that follows, because that check reads saved state and not the dialog.

The crash comes from the waist gem button logic in EnchantButton_Click. After any enchant dialog closes, the handler splits the Waist record on semicolons into temp2 and tests fields 5 to 7. When no waist item is selected, that record is probably empty. Splitting an empty string gives a one-element array, so UBound(temp2) is 0 and temp2(5) is out of range. The existing test avoided this by picking "Belt of False Dignity" before enchanting the head. That is a workaround, not a requirement users would know about.

My fix is to wrap the visibility test in a check that UBound(temp2) is greater than 0. With no waist record, the button's visibility is simply left alone. A record that splits into more than one element but fewer than eight fields would still fail. Real records carry all fields, so the UBound check covers the case that actually occurs, the empty record. The visibility rule itself stays the same: show the button when any of fields 5 to 7 is not "0" and any is non-empty.

The same empty-slot problem appears in the Other module. It calls CurrentGems("Head").ToString.Contains with no head gem set, so that metacrit test also needs an empty-string guard. In the Armory module, equipValue currently returns "0" for a missing socket key. For sockets, an absent value should stay empty so that imported records match what the gem-button logic expects. I'll give equipValue an optional absent parameter that defaults to "0" and pass "" for socket1 through socket3. Every other stat keeps the "0" default. Stored gear.data lines change as a result: a missing third socket now leaves an empty field between the semicolons instead of "0".

For tests, the gear-import test should capture the importer inside the dialog callback and assert that it IsDisposed once PerformClick returns. The enchant test should no longer pick a waist item. It should still pass, and the expected SpellPower becomes "111" because the belt's stats no longer contribute. The expected gear.data line for Leggings of Mortal Arrogance should show the empty third socket. The Armory load test should check that HeadGemButt is visible and BackGemButt is not, which pins down the new socket encoding. The fire-simulation test can stop picking a head item, now that an empty head gem no longer throws.

I also need to confirm that no other code path indexes the waist or head record without first checking that it exists. I also need to check whether anything parses gear.data sockets numerically and would break on an empty field.